When a user downloads an update manually, the "update ready" notification never fires. Only the quiet background check raises it after its download finishes. Listeners such as a restart prompt or status indicator therefore miss manually fetched updates. The notification should fire whenever a release finishes downloading, whatever path triggered the download.

In UpdateService today, DownloadAsync awaits _manager.DownloadUpdatesAsync and records the release in _downloaded, but it raises nothing. The UpdateReady event is invoked only inside CheckInBackgroundAsync, after that method's own call to DownloadAsync returns. A caller that drives the download directly, probably a UI with a progress callback, gets the file on disk but no event. Subscribers then disagree with the actual state. I could add a second invocation at each manual call site, but that spreads the same responsibility around and is easy to forget. The event describes a download completing, so it belongs in DownloadAsync itself, right after _downloaded is set.

I will move the invocation there and drop the one in CheckInBackgroundAsync, so the background path does not fire twice. The doc comments on the event, DownloadAsync and CheckInBackgroundAsync need to say this too. If DownloadUpdatesAsync throws, the event must not fire. That holds naturally: the background path's catch still handles the exception, and a manual caller sees the exception instead. The event now fires on whatever thread resumes after ConfigureAwait(false). Any UI subscriber probably already marshals, but that needs a look, along with any manual caller that raised its own prompt and would now double up. A test should check that UpdateReady fires once per successful DownloadAsync, once per background check, and never on failure.